The local variable in GetFieldMetaInfo is misspelled "fieldMetinfo", and a constructor parameter elsewhere is spelled "ssRequset". These typos make the code harder to read and search. Correct the spellings without changing any behavior.

GetFieldMetaInfo looks up a field in FieldsMetadata with TryGetValue. On a miss it builds a default through FieldMetainfo.GetDefaultFieldMeta, calls TryAdd, and returns its local. The local is named fieldMetinfo, which drops a letter from the type name FieldMetainfo, so a search for "fieldMetainfo" misses it. I'm renaming it to fieldMetainfo in the declaration, the out argument, the assignment and the TryAdd argument in the miss branch, and the return. Nothing else changes. The comment about two threads both missing, both building a default, and each caller getting its own instance stays accurate, and I'm deliberately leaving that race as it is because this work is a pure rename.

The same cleanup covers the ssRequset parameter of the RequestExecutionContext constructor, which becomes ssRequest. That is a parameter name, so a caller passing it by named argument would break. I still need to search for such callers. No new test is needed. The existing behavior, returning cached metadata on a hit and a default on a miss, should simply still hold after the rename.